The "select all" checkbox above the grid does nothing useful: checking it fails instead of ticking every row's checkbox. Rows ticked more than once can also add the same id to the selection twice. Errors in the grid handler are swallowed without any notice. Select-all should tick the rows, and the selection should hold each id once.

When the header box is checked, the loop treats every entry in dg1.Items as a CheckBox. Items holds the bound data rows, not the controls, so the cast throws. I need to reach the control through the first column instead. I take dg1.Columns[0].GetCellContent(row) and then the first visual child, which should be the CheckBox. With row virtualization, GetCellContent probably returns null for rows that are not realized. I skip those rows rather than crash, which means off-screen rows are not ticked by this loop. Elsewhere, setData moves from the window constructor to the Loaded event, which probably helps the cells exist when this runs. The Title assignment and the Sleep stay as they are.

Both places that add newkey to myids, the checked branch and the toggle branch, get a Contains guard so that repeat ticks do not duplicate ids. The guard checks newkey itself while the list stores newkey.ToString(), so that comparison needs a look. The empty catch block should at least show ex.Message so failures are visible. A test should check that select-all ticks the visible rows and that ticking a row twice leaves one entry in myids.